The particle UI component has two ways to start an effect that take the same first two arguments. A call that passes a whole number, such as 2 for a two-second effect, silently picks the sorting-order version and never sets a lifetime. Starting an effect should have one unambiguous form in which the third argument is always the lifetime.

Right now ParticleUIBase has two spawnParticle overloads that both take a ParticleUIIds and a sorting layer name. One takes an int sorting_order. The other takes a float life_time that defaults to 0f, meaning the effect runs until despawned. C# overload resolution prefers the exact int match, so spawnParticle(id, "UI", 3) goes to the sorting-order overload and only logs. A caller who meant three seconds gets no lifetime and never finds out. Renaming the lifetime overload or making callers write 3f would leave the trap in place. I'd rather drop the int overload entirely, so spawnParticle has a single meaning. The lifetime comment also no longer needs to be tied to the hero screen, since this is now the general entry point.

Any remaining callers that pass a sorting order probably need a look. After this, their int argument turns into a lifetime with no compile error, so each one has to be found and corrected on purpose. A test should check that an integer third argument ends up as life_time, and that leaving it out gives 0, which means the effect runs until despawnParticle is called.